The function-trace reader and the other XML file open paths in FTSCommon no longer build or bind reliably now that the project has its own file-stream type in that namespace. They must keep opening the framework's file stream with the same exclusive locking.

StartReading_Function opens TraceFileName as a FileStream with FileMode.Open, FileAccess.Read and FileShare.None. It builds an XmlReader over that stream and loads m_readFunctionalDescription with XElement.Load. The name FileStream is unqualified, and the code sits inside namespace FTSCommon. A type in the enclosing namespace wins over one brought in by a using directive, so a FileStream-named type in FTSCommon would now capture the reference. That type probably sits alongside the new wrapper stream. I want the framework stream here, because its FileShare.None lock keeps other readers and writers out until the stream closes.

I could rename the project type, but that is a wider change. A using alias would also work, but it hides the intent behind a name that readers must look up. Writing System.IO.FileStream in full, in both the declaration and the constructor call, is local and explicit. FileMode, FileAccess and FileShare stay unqualified, so I still need to check that nothing in FTSCommon shadows them. The other reader and writer open calls in FTSCommon need the same treatment. A test should check two things: a function file still loads into the functional description, and a second open of the same file fails while the read is in progress.